The action detail view's source file does not build cleanly. Its imports refer to UiGlobals as though it were a namespace and pull in namespaces it probably no longer uses or that may no longer exist. The file should compile and still reach the same helpers.

The file imports Garvanex.Controls.UiGlobals with a plain using directive. As far as I can tell, UiGlobals is a static class, not a namespace. That directive fails, and the unqualified calls to its members do not resolve. Switching to using static brings those members into scope without touching any call site. Prefixing every call with UiGlobals would also work, but it adds noise across the whole view for no gain. I also need to confirm that none of the imported members clash by name with members of Utils or of the view model.

The file also imports Infrastructure.Common, Resources, Shell.Common and the Action.Bolid, Channel, ManageAccessControlDoor, OpcClient and AccessControl sub-namespaces. As far as I can see, nothing here uses them any more. Some may have been emptied by the related moves, for example Resources, which another file is also dropping. I am removing them, but before I do I need to check every remaining identifier against the namespaces that stay: System.Collections.Generic, System.Linq, CentralServer, Data, Bindings, Commands, Utililities, Properties, Views.Common and Views. The new helpers sit in Views.Common, which stays imported, and in the enclosing DetailViews namespace, which is visible from here anyway. UseOption lives in Infrastructure.Validation, so if this file names it, that namespace has to be imported.

The real test is that the project builds with no unresolved names. After that, opening an action editor should still show its pages and pickers as before.